The coin float-away code carries needless clutter. It builds throwaway position and rotation locals only to pass them to Instantiate once, and it casts and re-fetches the child transform redundantly. Tidy it so the intent reads clearly, with the behaviour left exactly as it is.

When a coin is collected, CoinFloatAway makes the rigidbody kinematic and turns off the MeshCollider. It then declares myRot as an identity Euler rotation and copies transform.position field by field into a new Vector3, myPos. Both are used once to instantiate pfx_prizeCollect. Since Vector3 is a struct, passing transform.position directly already gives Instantiate a copy, so the manual copy adds nothing. The child reset also casts GetChild(0) to Transform and then reads .transform on it, but GetChild already returns a Transform.

I'll inline the position and rotation into the Instantiate call and set the child's rotation directly. The spawn position, the rotation, the parenting of collectFx and the later leftward drift logic stay as they are. PrizeFloatAway has the same pfx block, so I'll make the same change there. There's no new behaviour to test. A quick play check that the collect effect still appears at the coin and the child is reset to identity rotation is enough.